In the reflex game, a try count saved in settings (for example 30) should apply when a new round starts, even after the game restarts. The sound setting should also come back at launch. The test harness must start every run from clean defaults so these cases can be checked.

Before loading a scene, Uruchom resets every non-constant, non-readonly static field in the game assembly to its default value. It then calls each type's TypeInitializer so that initial values come back. Running static constructors by hand on every type is a blunt tool and may have side effects I can't predict. With the field reset alone, ustawieniaMenu.LiczbaProb would drop to 0, which would probably make a round end at once. So I stop invoking the type initializers and set ustawieniaMenu.LiczbaProb to 10 directly. That keeps the reset explicit and limited to the one shared value these tests depend on. Any other static that relied on its initializer still needs a look.

GraKulka compares clicks against its own liczbaProb rather than the shared static. That lets the saved limit win in a fresh round. How liczbaProb gets its value still needs a check. The tests should pin down several behaviours. A practice round should end at 10 clicks. A limit of 30 saved in settings should still apply after a restart, with the finish button hidden after 10 clicks and shown after 30. The limit should never fall under 10.